Each time a weapon trail starts, another TrailArcRender is added to the weapon object. The stop path only switches emitting off and leaves the component in place, so repeated attacks stack trail components on the same object. Starting a trail should reuse the existing trail and resume emitting.

Right now AttachTrail always calls go.AddComponent<TrailArcRender>(), and the stop handler only fetches the component with GetComponent and sets emit to false. The existing comment there already admits that a later start adds another TrailArcRender. After several swings the weapon carries one trail per start. Only one is ever switched off, so the extra trails probably keep rendering or just pile up. One option is to destroy the component on stop. I'd rather keep it and reuse it, because the stop side already assumes the component stays.

So AttachTrail should first look up TrailArcRender on the object and add one only if none is there. Then it sets emit to true explicitly, since a reused trail was left with emit false by the stop call. The rest of the setup, including the empty colour array and the Slash1 material, probably runs again on each start. I still need to check that reassigning those on a live component behaves well. The stop comment should now describe reuse. A test should start, stop and start again, then assert that the object has exactly one TrailArcRender and that its emit is true.